Many of the carrier, base and plane-factory tests still call click handlers straight on the scripts (OnClickRight, OnClickUpQua, OnClickStrengthBtn, OnClickResearchBtn, OnClickBuyBtn, OnClickOkBtn, ClickRadioBtn, ClickUPBtn, ClickAdvanceBtn, AirResolveClick and others). A button whose press never reaches its handler still passes these tests. Each test should press the real button, arrow, tile or slot the way a player does, and should still pass. The sale flow should be tested through both confirm steps, and pressing the upgrade material slot should open its tip.

Right now these tests reach into the UI objects and invoke handler methods by name. For example, ui.OnClickRight() moves the base to the next carrier, box.OnClickAgainOkBtn() fires the sale box's second confirmation, and tile.ClickRadioBtn() opens the plane window. The tests pass, but they skip the part a player actually touches: the button object and the link from that press to the handler. Other tests in this file already use UICamera.Click on sell, cure and deploy buttons. I want the rest to match, so a missing or wrong wiring shows up as a failure.

Changing the tests is only half of it. UICamera.Click does nothing useful unless the prefab setup wires the object to a method, so the prefab setup code has to wire more. On the base: RightCVBtn to OnClickRight, the StrengthenBtn and UpQualityBtn children to OnClickStrengthBtn and OnClickUpQua, and CVResearchBtn to OnClickResearchBtn. I also need the research row's BuyBtn, the repair box's OKBtn, the class window's UpQuaBtn, the plane window's UPbtn and QualityBtn, the factory's plane tile prefab, and the resolve pop-up's OKBtn. The resolve pop-up needs the AirResolveUI prefab registered against the AirResolve script. I'll find each child by the name the prefab uses, and update the setup's doc comments to list them.

The class-window test relies on going back with OnClickLeft. An earlier test expects LeftCVBtn to be inactive, so a real press on a left arrow isn't something to lean on there. Rather than wire a left arrow, I'll swap the carrier order. Carrier 7 becomes the 10002 one whose grade is refused with tip -127049. Carrier 8 is the 10001 one at quality 2, reached by pressing the right arrow. The rest follows: the grade target, the RunUntil condition and the asserted quality-up request all move from 7 to 8. The test covers the same two outcomes in a sequence a player can actually perform.

The sale test needs the most rethinking. It used to call the second-confirm handler directly and then the first one last. Pressed in player order, the first OK comes first. So I first tell the client the server lists only the busy carrier, and that press should give -120006, since the last carrier is never sold. Then I list both carriers and press OK and the second OK, expecting -120008 for the busy one. After that I press right, then the second card's sell button and the second OK, expecting -120007. One point needs a check: whether pressing sell again leaves the same box with its AgainOKPanel ready, or makes a new one, because the test keeps the first box reference. The final assertion that no delete request is sent stays.

In the plane window I'm adding a small new check. Pressing the upgrade material slot, MaterItem[0], should open an AirTipsUI titled "Material 50001 name" before the upgrade button is pressed. Probably that slot is already wired to open its pirate tip, so the assertion only pins behaviour down. The tip window must not block the later UPbtn press, and the test will show that. OpenPlane now presses the tile's own gameObject, which depends on the new wiring of PlaneItemPrefab.

What the tests should pin down hasn't changed: the same tip codes, requests and label texts as before. What's new is that every step goes through a pressable object, so any broken wiring makes the test fail. The academy tests get the same treatment through academy.Buttons, so those tab buttons need to stay wired too.